The throw-kill battle test is unreliable. Its scene helper places children at world coordinates instead of relative to their parent, so enemies and ground do not sit where the scene description intends. Enemy behaviour also varies from run to run because nothing fixes the random seed. The test should be repeatable, and it should accept that a thrown enemy can crush a fellow enemy when it lands, with every kill still credited.

Today the `Obj` helper in BattleTests sets `transform.position` after optionally parenting. That treats the given x, y, z as world coordinates even for nested objects. The level scene builders probably express children relative to their containers, so anything under an offset parent ends up in the wrong place. I'll always assign the parent, which is fine when it is null, and set `localPosition`. For unparented objects this gives the same result as before; for nested objects it gives the intended offset. The setup in the battle tests also never seeds `UnityEngine.Random`, so spawn and AI choices can differ between runs. Seeding it to 1 right after the screen size is set, before `BootToIdle`, makes each run repeatable.

With objects now where they belong, the thrown enemy can land on another enemy and crush it. The throw test currently asserts exactly one kill and a credit total of 10. I'll widen that: `numKills` should be 1 or 2, and `killCreditTotal` should equal 10 times `numKills`, so every kill, including a crush, is credited at the same rate. The earlier checks stay as they are: the enemy rises more than 100 above ground, nothing is counted before it lands, and it is removed from `Enemies` afterwards. The comment needs updating to describe the crush.